At present, every document built from a banner template gets private copies of the shared asset layers, with the ref's overrides applied. Editing a shared asset through such a document therefore never reaches the asset or the other banners that use it. In the template editor, a shared asset edited in one banner should update the asset and every banner that references it. The banner producer must still keep each banner's edits isolated, and resetting a banner there must still restore the template state.

Right now BuildDocumentForBanner always calls IsatSerializer.CopyLayer on the shared asset's layer and then applies ApplyOverrides for that ref. That isolation is correct for the banner producer, which keeps a resolved document per banner and rebuilds one when the user resets it. Other callers that want edits to reach the shared asset get a detached copy instead, so their changes never propagate. I'll add an optional copyShared parameter that defaults to false. With false, the document holds the shared asset's own layer instance and skips overrides, because applying them to the shared instance would change the asset. With true, it keeps the current copy-plus-overrides behaviour. The producer's initial build and its per-banner reset both need to pass copyShared: true. Any other callers should probably be checked to confirm that sharing is what they want.

One edge case: without copying, two refs to the same asset put the same layer instance into document.Layers twice. Code that walks the layers could then edit it twice or treat it as distinct, so I'll note this at the add and check the consumers. Tests should pin two things. In the default mode, an edit reaches the asset and the other banners. With copyShared, each banner's layers stay independent, overrides are applied, and a rebuild restores the template state.